The particle FX managers of the vehicles get bound to optimisation and statistics tracing even when the enclosing replay setup branch does not apply. In that case `_replayService.GraphicVehicles[0]` may not be usable and the setup can fail. The binding should happen only when that branch runs.

Right now the block that calls `SetReplayAGXPhysics()` on each `algry` closes before the FX wiring. So `_particlesFXManagers = _replayService.GraphicVehicles[0].GetComponentsInChildren<ParticlesFXManager>()` and `InitializeParticleFXManagersWithTelemetry()` run on the outer path whether or not the inner condition held. Indexing `GraphicVehicles[0]` without that guard probably hits an empty or unready vehicle list in some cases. It also wires telemetry to FX that are not in replay state.

The smallest fix is to move the FX lookup and telemetry setup inside the same block, just after the AGX replay physics loop. They then share its precondition. I could add a separate emptiness or null check on `GraphicVehicles`. But keeping the FX binding tied to the same branch that sets up replay physics keeps both steps consistent, and no second condition can drift out of sync.

When the branch is skipped, `_particlesFXManagers` stays unassigned. Other code that reads it, for example during teardown or telemetry updates, still needs a look to confirm it tolerates null. A test should check two things: when the branch is not taken, no exception is thrown and telemetry is not initialised; when it is taken, the FX managers are collected and initialised.